The driver class is full of bare numbers where it means well-known states and result codes. It returns 0 for success, resets status, operation phase and completed-command fields to 0, and defines its internal ready/running/failed/prepared states as 2, 3, 4 and 5. These numbers mean the same thing as the public status and result constants that integrators already check against, but nothing in the code links them. The code should say what each value means, in terms of those public constants, so readers can follow it and the values cannot quietly drift apart. Behaviour must not change.

Today most public command methods follow the same pattern. It calls SetupConnection and bails out if the result is not 0. It builds a message, calls SetState(c_statusRunning) and SendOutgoingMessage, and goes back to c_statusReady on a non-zero result. Then it either waits through WaitComplete or returns LogReturn(methodName, 0). The reset routine sets m_status, m_exceptionCode, m_operationPhase, m_completedCommand and m_completedDeviceEvent to 0. The four private driver states are hard-coded as 2, 3, 4 and 5. A reader has to know from somewhere else that 0 means "OK", that a zero status means "closed", and that 2 is the "open" state a caller sees.

The real problem is the coupling. These fields are exposed through the component's properties, and callers compare them against the published EFT_* constants. If c_statusReady is a private literal 2 while callers test against EFT_STATUS_OPEN, the two agree only by coincidence. Any renumbering on one side breaks the other without a compiler error. Expressing the private states and reset values through the public constants makes that agreement explicit.

I keep the c_status* names and do not replace every use with the public constant directly. The methods read naturally in terms of the driver's own lifecycle: ready, running, failed, prepared. Keeping those aliases leaves all the SetState and m_status == c_statusReady comparisons alone. Only the definition changes, to c_statusReady = EFT_STATUS_OPEN, c_statusRunning = EFT_STATUS_BUSY, c_statusFailed = EFT_STATUS_ERROR and c_statusPrepared = EFT_STATUS_DONE. For return codes I use EFT_OK for both the success returns and the != comparisons against SetupConnection and SendOutgoingMessage. The reset gets EFT_STATUS_CLOSED, EFT_OPERATION_IDLE and EFT_COMPLETED_NONE. I leave alone things that are counters or flags rather than codes. That covers m_deviceAccessResult, m_cardsRetained, m_async == 0 and the many other plain numeric resets, where a named code would be misleading.

This has to be a pure rename, so I need to check that each constant carries the value it replaces. EFT_STATUS_OPEN, BUSY, ERROR and DONE must equal 2, 3, 4 and 5. EFT_OK, EFT_STATUS_CLOSED, EFT_OPERATION_IDLE and EFT_COMPLETED_NONE must all equal 0. If any differs, the state machine or callers' checks would change meaning. The constants must also be compile-time constants of a type that converts to int, because the c_status* fields are declared const. They must be reachable unqualified from this class too, probably because they live on a base class or shared definition. That still needs a look before I rely on it. No other file should need to change.

Abort and Disconnect get the same treatment. Abort does its connection and send check and returns the success value. Disconnect just closes the connection and returns. WaitComplete's own return values and any place that sets m_status to the failed or prepared state probably sit elsewhere in the class. It is worth scanning for remaining literal codes there so the file is consistent, without reaching into unrelated numeric fields.

A test should pin the equivalence rather than the spelling. After construction or reset, the status should equal EFT_STATUS_CLOSED and the exception code EFT_OK. The operation phase should be EFT_OPERATION_IDLE and both completed fields EFT_COMPLETED_NONE. A successful asynchronous call should return EFT_OK and leave the status at EFT_STATUS_BUSY. A failed send should return the send's error code and put the status back to EFT_STATUS_OPEN. A small assertion that the four status constants still hold 2, 3, 4 and 5 guards against later renumbering.